In the debug shortcut that sends the player into a random dungeon entrance, the local names `objs` and `scr` say nothing about what they hold, so the block is harder to read and review than it should be. I want clearer, descriptive names there, with behavior left exactly as it is today.

The block calls Resources.FindObjectsOfTypeAll for DungeonEntranceController, keeps the result in `objs`, and picks one element at random into `scr`. If the controller's onEnterDungeon and entrance are set, it sets the entrance theme to Ruin and invokes onEnterDungeon. The names are the only issue I'm addressing. `objs` becomes `entrances` and `scr` becomes `entranceController`, so the array and the chosen element read as what they are. I'm keeping this a pure rename: same conditions in the same order, same theme assignment, same stray extra semicolon after it. That way nobody reviewing it has to hunt for a behavior change mixed in with cosmetic edits.

One thing I must not miss is the existing comment. It names `scr` when it explains that onEnterDungeon is read before the null check, so I update it to say `entranceController`. Otherwise it would point at a variable that no longer exists. The other comment, about the empty array and inactive objects, names no variable and stays as is. These are locals, so nothing outside the method depends on the old names. There is nothing new for a test to pin down beyond the project still compiling and the debug key acting as before.